Saved priority sets have the wrong shape. Each set currently treats its first entry as the set's own id and writes only the remaining entries as layers. Every entry in a priority list should be stored as a layer carrying its id, under the element name the reader expects. Otherwise saved files don't match the expected format, and the first layer of every set is lost as a layer.

Right now, for each ArrayList in m_priorities, the writer opens a "PrioritySet" element. It puts priority[0] into an id attribute on that element, then writes items 1 onward as Layer elements with the value as element text. That mixes two meanings in one list: the first entry becomes a set identifier while the others are layers. The lists appear to hold only layer ids, so the first layer ends up in the wrong place. I'll write every item from index 0 as its own Layer element with the value in an id attribute. I'll also change the wrapper name to "Priorityset", which is what the expected format uses.

Keeping the set-level id attribute doesn't fit, because nothing in the list is a set id. An empty list now yields an empty Priorityset instead of failing on priority[0]. The reader side and any stored files likely need a look so they agree on the new shape. A test should save a multi-item list and check that every value, including the first, comes back as a Layer id attribute.